When the test trace listener writes to its log file, line-based messages run together: writing "first" and then "second" leaves "firstsecond" in the file. Messages written as lines should end with a line break in the log file too, so it stays readable.

In the path where the listener writes a line, it calls _builder.AppendLine(message), so the collected text gets a line break. It then calls write(message), which puts the bare text in the log file with no terminator. The existing test even asserts the joined "firstsecond" file content, so it has been pinning down the wrong behaviour.

The least invasive fix is to append System.Environment.NewLine to the log file right after write(message), and only when LogFileName is not null or whitespace. That matches the guard the file-writing path probably already uses. I would rather not change write itself, since plain writes should stay unterminated. The test should expect "first" + Environment.NewLine + "second" in both places it reads the file. That covers the content right after writing and again after Clear(), which empties Trace but must leave the file alone. The expected string has no trailing break. I still need to check which write calls the test uses, so that this is really what the file ends up holding.